ValueSet cannot be configured today. Its constructor assigns FirstRecordOnly, yet no such member exists, and callers have no way to set the physical field name, the alias, or the first-record flag. Callers need to set these, and an empty alias should mean the physical name is used alone.

The ValueSet constructor sets FirstRecordOnly to false, but nothing in this part of the partial class defines it. The backing fields _MyDBFieldPhysicalName, _MyDBAlias, _FirstRecordOnly and _UseDBAlias are probably declared in another part of ValueSet, and I still need to check that. I will add PhysicalName, Alias and FirstRecordOnly as set-only properties that write straight into those fields. Callers only seem to need to assign them, so I will leave out getters and keep the surface small. If some reader turns out to need a value, adding a getter later is cheap.

I also want one place that decides whether an alias is in use. FormatDBAlias will set _UseDBAlias from !string.IsNullOrEmpty(alias) and return the alias unchanged. A null alias and an empty one will both turn the flag off, and null will come back as null. Callers that concatenate the result should be checked for that.

Elsewhere, ValueEditorForm is moving from property syntax to method calls on EditorModel and numericValue. I need to confirm those methods exist in the other files.

Tests should pin down these cases:
- After construction, _FirstRecordOnly is false.
- Each setter stores the value it is given.
- FormatDBAlias with null, with "", and with a real name returns its input and sets _UseDBAlias to false, false and true respectively.